The reorder contact list in the asset modal shows at most 15 contacts. A tenant with 20 contacts sees only the first 15, and the rest cannot be picked. Users need every reorder contact for their tenant to appear in the list, however many there are, so they can choose the right one. A failure while loading should still leave the previous list in place, as it does now.

Right now the load method builds a SearchCriteria<ReorderContact> with PageNumber 1 and PageSize 15. It makes one Search call through IReorderContactDomainService for CurrentUser.TenantId, then casts the resulting array into the ReorderContacts ObservableCollection. The comment there admits it: only the first page comes back, so any contacts past the fifteenth are never fetched.

I'll keep the paging request the service already understands and loop over pages. I'll collect each page into a List<IReorderContact> and bump PageNumber after each call. I'll stop when a page comes back shorter than PageSize, and I'll also stop on an empty page. That way a service that returns an empty page can't make the loop run forever. Raising PageSize to some large number would probably work too, but it only moves the cap, and I don't know whether the service enforces a maximum page size. When the total is an exact multiple of 15, the last call returns an empty page and ends the loop, at the cost of one extra request. The cast to ReorderContact and the catch stay as they are, so if any page fails the old list is kept rather than filled halfway. The new list type needs the System.Collections.Generic using.

Tests should cover 20 contacts giving 20 items, exactly 15 and exactly 30 ending cleanly, zero contacts giving an empty list, and a failure on the second page leaving the previous collection untouched.